In the search results grid, results come in pages. Pressing Down on the last row of a page should read the next page, so users can keep arrowing through every hit without a separate page-jump shortcut. The paging test should check this behaviour.

The paging test runs a search that yields a first page of three rows, with "hit1<" in the first row. It then selects row 0 and sends Ctrl+PageDown to errorGrid. It expects a page that no longer contains hit1 and does contain hit8, which means the jump lands at the end of the results. That tests the jump, not the plain step from one page to the next. I want Down on the final row of a page to fetch the following page, so the test should drive that path. The grid's key handling probably needs to treat Down on the last row as a request for the next page, and that code still needs a look.

In the test I set CurrentCell to Rows(2).Cells(0), the last row of the three-row page, and send Keys.Down. The next page should drop hit1 and contain "hit4<". The trailing "<" tightens the match, so a longer name that starts with hit4 cannot satisfy it. The first-page assertions stay as they are. Ctrl+PageDown loses its coverage here, so I should check whether another test still exercises it.